The Lotus Notes synchronizer settings no longer fit the reworked add-in SDK that the FTP, file and Outlook synchronizers are moving to. The SDK settings base class now expects each settings object to be created with its add-in name and id. The settings attribute kinds and the sync-direction values have also been reworked. The Notes settings should build against the reworked SDK and keep showing the same three editable text fields (file name, tag and title filter) in the same order. The synchronizer should still report itself as one-way, from Notes into the application.

Today LotusNotesSynchronizerSettings relies on an implicit parameterless constructor. It marks FileName, Tag and Filter with SynchronizeSettingsAttributeType.String at orders 1, 2 and 3, and hard-codes SyncDirection to SynchronizerDirectionType.Server2Client with a setter that ignores its value. The other settings classes are moving to a base constructor taking an add-in name and a Guid id, and they tag every configurable property as Editable. Their older kinds, Mandatory, FileOpen and Option, are all being collapsed into Editable. The Notes synchronizer's SupportedSyncDirection is changing from Server2Client to Import. So this class has to follow all three changes, or it will disagree with its own synchronizer.

I add a constructor that forwards addInName and id to the base. I keep it thin, with no extra defaults, to match the FTP, file and Outlook settings. The Notes file probably already brings System into scope for Guid, since its first hunk starts one line lower than in the files that add the using, but I want to confirm that. The three string properties switch to Editable, and their orders and resource keys for label, tooltip and hint stay as they are, so the dialog layout and text don't move. SyncDirection returns Import. Its setter stays a no-op, because Notes only supports importing and the UI must not be able to turn it into a two-way sync.

The code that creates these settings objects still needs a look. Any call that used the old parameterless constructor now has to pass a name and id, and that is probably in the Notes synchronizer or in a factory inside the SDK. A test should check several things. Construction should keep the supplied add-in name and id. Reflection over the attributes should report Editable at orders 1, 2 and 3 with the existing keys. SyncDirection should equal the synchronizer's SupportedSyncDirection, and it should stay Import after an attempted assignment.